The calculation tests select a profile by clearing the grid selection, marking a row and calling the form's row-header handler directly with an empty EventArgs. That depends on the handler's exact name and signature. Tests should instead simulate a real row-header click through a shared test helper.

Right now Escolhe switches to the tab, sets the combo to the type, and clears DataGridView_PERFIS's selection. It then finds the first row whose second cell matches the name, marks it Selected, and invokes Belnetor.DataGridView_PERIS_RowHeaderMouseClick with EventArgs.Empty. So the test reaches into a form handler, whose odd name makes the coupling worse. It also passes empty args where a row-header click would normally carry the row index. If the handler is renamed, its signature changes, or it starts reading the row from its event args, the test breaks or quietly exercises a different path.

I'd rather route this through a Grade helper, ClicaCabecalhoLinha, that takes the grid and a row index and reproduces the click the way a user would. Escolhe then only has to find the row and pass its Index. The lookup stays the same: First still throws if no row matches, which is the right failure for a bad profile name. The helper probably lives in another test file and needs to select the row and raise the grid's header-click event. Before relying on it, I need to check that Belnetor's handler is actually wired to that grid event. Tests using Escolhe should still confirm that the calculated values match the chosen profile.